A MOBA match's reward ignores the weekly caps. The profile gives the full PvP currency of every win, and nothing it gives is recorded against the week's limits. Only the victory screen caps the amounts, and only for display. So a player who already has 450 of a 500 PvP cap and wins 100 more is shown 50 but receives 100, and the week's total never grows. The reward actually given should be held to what is left of each weekly cap and counted against it. The victory screen should then show that same amount and the true weekly total.

Today `ApplyMobaMatchResult` updates the rating and the win or loss streak, then grants `reward.PvPCurrency` to the Pvp currency as it is. `MOBACurrencyLimits` is never written there, so `AcquiredAmount` only changes if something else sets it. `CheckForMOBACurrencyLimit` already clamps each amount to `cap.RewardAmount - acquired`, but only the victory screens call it, on their own copy of the reward. So the displayed reward and the granted reward differ, and the cap never fills.

I'll move the clamping into the profile. For an active player with a reward, I take `MOBADataComponent` from the world, run `CheckForMOBACurrencyLimit` on the reward, and then count the clamped amounts. That is PvP under "Pvp", `CurrencyAmount` under "LightDarkShard" and `CurrencyAmount2` under "OutfitCurrency". The existing PvP grant then pays the clamped value. A small counting helper skips zero amounts and ids without a configured weekly cap. When no entry exists yet it creates one, with `ResetTime` set to the server date plus seven days, so the week starts with the first reward counted. The result stays behind the per-room guard, so a repeated result for the same room doesn't count twice. The world may be absent, so the helper tolerates a null component. I still need to check that `CheckForMOBACurrencyLimit` does too.

Because the reward that reaches the victory screen through `_mobaRewardArgs` is now already clamped and counted, the screens must not clamp it again. They also must not add it on top of `AcquiredAmount`. When args are present, the weekly figure becomes `AcquiredAmount` alone, and the design's fallback reward keeps the old clamp-and-add path. The HUD test should produce the earlier 450 through a real match result. A second win of 100 PvP, 30 and 600 then has to show 50, 30 and 500. It has to leave 500 PvP in the profile with `AcquiredAmount` at 500, and label the PvP item "(500 / 500". That test needs a Pvp row in the meta currencies, and the meta database should be reset afterwards.